The code that sorts a value specification into a `ValueCategory` no longer lines up with the member names that `ValueCategory` actually declares. It refers to `InstanceValue`, `Expression` and `OpaqueExpression`, but the enum spells these three categories differently, so this code does not compile. The classification logic itself is fine and should stay as it is. Only the names need to match: instance values and element values should land in the instance category, expressions in the expression category, and opaque expressions and constraints in the opaque-expression category, under the enum's real names.

Right now the method walks a chain of `IsGeneralizationFrom` checks on `valueSpe.SchemaId` and sets `category` for each schema. An InstanceValue and an ElementValue both go to the instance category. The InstanceValue branch keeps the referenced item's Id as realValue, while the ElementValue branch uses the display text. An Expression goes to the expression category and takes its display text from "symbol". An OpaqueExpression and a Constraint both go to the opaque-expression category, using "body" or the body of the specification item. The trouble is only the enum member names. `ValueCategory` declares `IntanceValue`, `Expressions` and `OpaqueExpressions`, so the current references don't resolve.

I'll point these five assignments at the declared names and leave each branch's category unchanged. Renaming the enum instead would be the other option. `IntanceValue` in particular is an unclear spelling. But the enum is probably used by other code, and may be serialized or compared elsewhere, so renaming its members reaches well past this method. Matching the existing names keeps the fix local. I need to check where `ValueCategory` is defined and confirm the exact spellings there. I also need to search for any other references to the old names, since code outside this method may need the same treatment.

The data handling doesn't change: the property names read, the `TryGetDataItem` lookups, the displayValue and realValue choices. A test should check that each schema kind maps to the right category: InstanceValue and ElementValue to `IntanceValue`, Expression to `Expressions`, OpaqueExpression and Constraint to `OpaqueExpressions`. It should also confirm that InstanceValue still yields the Id as realValue while ElementValue yields the display text.